The gate and A-scan synchronization code uses several different vocabularies for the same things. Gates appear as One/Two, GateI/GateA/GateB or Interface. Events appear as OffsetStart/OffsetPeak, EdgeMaximum or RFSignedAmplitude. Sync choices appear as OnMainBang, OnGate1, OnGate2Ascan, Activated, MainBang or HalfMainBangPath. This makes the mapping between model sync choices and business-layer sources hard to read and easy to get wrong. The model should use one set of names throughout: gates I, A and B, events Crossing and Peak, and sync Pulse, gate crossing or gate peak. Mapping behaviour must stay exactly as it is.

This updater converts between the model's GateSynchronizationType and the business layer's SynchronizationSource. SynchronizationTypeToSource sends the second gate's A-scan choice to gate id 1 with a start-offset event, its peak choice to gate id 1 with a peak event, and the first-gate choice to gate id 0 with a start-offset event. Anything else becomes a main bang source. The reverse method and the GateID-based overload undo that mapping. IsAScanSynchronizationEnabled is true when the A-scan choice equals Activated. The names on both sides do not agree with the rest of the model. Elsewhere gates are GateID.GateI, GateA and GateB. The A-scan sync choice is MainBang or HalfMainBangPath, and the event type sent for gate sync is EdgeMaximum. The code uses four words for the idea "follow the interface gate".

I am moving the whole model to one vocabulary rather than adding translation shims or aliases between the old names. Gates become GateID.I, A and B. Gate events become GateEventType.Crossing and Peak. The sync enums become Pulse, GateICrossing, GateACrossing and GateAPeak. AScanSynchronizationType shares Pulse and GateICrossing, so a choice that follows gate I means the same thing in both enums. In this file that means IsAScanSynchronizationEnabled compares against GateICrossing. That is the value the technology model sets when it switches to gate sync and sends Crossing on gate I to the business layer. The old OffsetStart maps to Crossing, and OffsetPeak maps to Peak.

References to the business type are written as Minoza.BusinessCore.SynchronizationSource instead of BusinessCore.SynchronizationSource. The Gate class now qualifies its IGate the same way and adds explicit using aliases. This is probably because the renamed members and the new aliases make a partial namespace path ambiguous or easy to misread inside Minoza.Model. Full qualification removes that doubt at no cost.

The mapping rules must not change. Gate I is still id 0, and gate A is still id 1. The existing comment still speaks of gate 1 and gate 2, which now read as I and A. A peak event on gate 0 still maps back to Pulse, because gate I has no peak choice, so that source does not round-trip. Gate ids past 1 still fall back to Pulse. The default branch in SynchronizationTypeToSource still produces the main bang. The GateID overload keeps the same shape: peak on I gives Pulse, and peak on A gives GateAPeak. Crossing or any non-peak event gives the crossing choice.

Other code has to move with this. The reading code uses GateID.I, A and B, and the Technology value it passes becomes ConventionalUltrasound. The technology model changes its A-scan sync list, getter and setter to Pulse and GateICrossing and looks up gate I instead of Interface. Its read-only check now tests for Peak and ConventionalUltrasound. The Gate constructor takes the qualified business IGate. Anything else that switches on the old members, such as UI bindings, resource keys, serialized setups or tests, still needs a look, because enum names that get persisted or used as resource keys would break silently.

Tests should fix the mapping table under the new names. SynchronizationTypeToSource should give id 1 with Crossing for GateACrossing, id 1 with Peak for GateAPeak, id 0 with Crossing for GateICrossing, and main bang for Pulse. SynchronizationSourceToType should round-trip those four. It should also map a gate-0 Peak source to Pulse, a gate id 2 source to Pulse, and a source without a gate id to Pulse. IsAScanSynchronizationEnabled should be true only for GateICrossing.